Drawing routines such as the footing module's DrawSide still take helical anchors as CodeTables.HelicalAnchor. Pile analysis and retaining-wall drawing are to pass MOD_Helical.Helical_Anchor. These signatures need to accept that type so the anchor arrays pass through drawing without conversion or mismatch errors.

DrawSide in the footing module takes its anchors array ByRef as CodeTables.HelicalAnchor. The same migration is under way elsewhere. DrawSideViewPiles, Draw_RetainingWall, UpdatePlatePositions, GeneratePileSummaryTableAllStages and Return_ShaftGEO are moving to MOD_Helical.Helical_Anchor. There, members like PipeDiameter become Dp and CoatingModel becomes MyFin. Because the array is passed ByRef, VB requires an exact type match. A caller holding a Helical_Anchor array cannot hand it to DrawSide while the old type stays in the signature.

The fix is only the parameter type. All other parameters, the Optional RotDEG and DrawText defaults, and the parameter order stay as they are. I could add a conversion shim instead, but that would copy arrays that are passed ByRef, and the rest of the module is moving to the new type as well. I still need to check the body of DrawSide for any use of old member names such as PipeDiameter or CoatingModel. I should also confirm that every caller now passes Helical_Anchor(). A build plus one side-view render should show the anchors drawn as before.